The update facade no longer compiles against the rest of the solution. It still uses an old value for picking the local data access, and old status names when it marks vehicle files as added or changed. Its notification texts do not resolve to the facade's own resources. In the vehicle-diff step, it also stores raw vehicle records in variables meant for update-file entries. Please bring the facade in line with the current data-access and status names and give it working notification texts, so the project builds and database updates report new and changed vehicle files correctly again.

Today the facade creates its local data access in three places, in the version lookup, the vehicle-diff routine and the version-history read, by calling `QUALARADataAccessFactory.Create` with `QUALARADataAccessType.LOCAL`. The sibling facade does the same with `Local1`. The enum now names the local database access `LOCAL_DATABASE`, and the sibling facade is being moved to that name too. So every call here should use `LOCAL_DATABASE`. This rename is mechanical. Each call keeps its `as ILocalQUALARADataAccess` cast and its `Initialise` call with an empty second argument exactly as before.

The success notification after a database update uses `Resources.DATABASE_UPDATED` and `Resources.DOWNLOADED_INSTALLED_LATEST_DB`. Inside this namespace that unqualified name probably resolves to the wrong thing, or to nothing. I'm adding a small static class, `QUALARA.Fennozo.Facade.Properties.Resources`, that holds these texts plus `MSG_TITLE_NEW_FULL_DATABASE`. I'll refer to it as `Properties.Resources` so it cannot clash with any other type called `Resources`. The format string takes the version as `{0}`, so the `string.Format` call with `LatestDBVersion` keeps working unchanged.

The real logic bug is in the diff routine. `newQualaraFiles` and `updatedQualaraFiles` are meant to hold `DatabaseUpdateFile` entries. Right now the code first assigns them the filtered vehicle records (`differentVehicles.Where(...)` and `differentVehicles.Except(...)`) and only later reassigns them through `Select`. Those are different element types, so this cannot type-check. Even if it did, `Except` would compare against the filtered vehicles, not the projected files, because it takes the sequence the variable holds at the time of the call. I could widen the variables to a looser type, but that would hide the mismatch. Instead I'll keep the vehicle subsets in their own locals, `newVehicles` and `updatedVehicles`. `updatedVehicles` is `differentVehicles.Except(newVehicles, comparer)`, so the comparer works on vehicles as intended. Only the projected `DatabaseUpdateFile` sequences go into `newQualaraFiles` and `updatedQualaraFiles`.

The status values move from `DatabaseUpdateFileStatus.Added` and `Updated` to the enum's current `NEW` and `UPDATED`. The rest of each projection stays the same. The file name is the vehicle file number plus ".mpfz", and the URL is built from `UpdateServerUrlRoot`, release, update package and file name joined with "/".

Some edge cases are worth keeping in mind. Both `Where` and `Except` are deferred. The new-vehicle predicate runs against `modFiles` on every enumeration, and `updatedVehicles` re-evaluates `newVehicles` when it is enumerated. That is acceptable here, but consumers that enumerate the results several times repeat the work. The `!= null` guards on LINQ results will always pass. I'm leaving them as they are, since changing them is outside this fix. A vehicle whose file number already exists in `modFiles` must land only in the updated set, never in both sets. Beyond this file, the rest of the facade and any callers that still use `LOCAL`, `Local1`, `Added` or `Updated` need a look, and the sibling facade's switch to `LOCAL_DATABASE` belongs with this change.

A test should pin down the diff split. Given current modification files and a set of differing vehicles, those with an unknown vehicle file number should come out with status `NEW`, and the rest with `UPDATED`. Each entry should have the expected ".mpfz" file name and URL. The sets should not overlap, and no vehicle should be dropped. A second check should confirm that a successful update sends the notification titled "Database updated", with a body that contains the formatted latest version.